The chorion-count control on the third page of the pregnancy form is named Ksomowki, which is a misspelling of Kosmowki ("kosmówki"). Anyone reading or testing the form has to remember the typo. This file also has small tidiness problems: a local variable is misspelled loklizacja, a condition has a redundant extra pair of parentheses, and there are unused using directives. The control should be spelled correctly everywhere it is referenced, including the designer code and the tests. The saved data key, the form's layout and the printed report should stay exactly as they are.

Right now Page3 exposes a public NumericUpDown named Ksomowki. The data class reads it into LICZBA_KOSMOWEK_KEY when collecting page data and writes it back from GetInt of that key when restoring. The stored key name is already spelled correctly, so only the C# identifier is wrong. Renaming the field to Kosmowki does not touch the serialized data, because storage goes through LICZBA_KOSMOWEK_KEY and not through the control name. The designer also sets Name = "Ksomowki". That string is probably not used for lookup, but I'll change it too so it matches, and check that nothing searches controls by that name.

The rename has to reach every reference, or the build breaks. In Page3 that covers the field declaration, the CiazaMnoga setter that enables it, the InitializeComponent construction, BeginInit and EndInit, the property block and Controls.Add. In this file it covers the get-data and set-data paths. There is also the test that sets p.Ksomowki.Value = 2. Since the member is public, I'll also search the whole project for any other use.

The rest of this file is cleanup that should not change behaviour. The variable loklizacja becomes lokalizacja, and the report text " lokalizacja " stays the same. GetBool((MIESNIAK_NAJWIEKSZY_KEY)) loses its redundant parentheses. I'll drop the System.Drawing and Lormebex.Ciaza usings. The namespace is already nested under Lormebex.Ciaza, so that one is redundant, but I still need to confirm that nothing in this file uses System.Drawing types before removing it. The existing test should pin down that setting the renamed control still produces the expected report and that the value round-trips through LICZBA_KOSMOWEK_KEY.